The form proxy class carries leftover naming and casting clutter that makes it harder to read. The constructor parameter is a bare single letter and its Closing handler is named after that letter. The parameters of the overridable SetSettings overloads are named after an unrelated chopper deserialization instead of describing the settings they receive. One cast to the OPC form goes through object first, and the default torque constant carries a cast it does not need. The wish is a tidy-up that makes the intent clear without changing any behavior.

LVAppFormProxy takes a Form, stores it in mInstrumentMainForm, and subscribes a handler to its Closing event. Both the parameter (f) and the handler (f_Closing) use a one-letter name that says nothing. The virtual SetSettings overloads call their parameter chopperDeserialize, which misleads readers and subclasses into thinking it is specific to some chopper type. I want to rename these to form, form_Closing and settings. The handler is private, so renaming it only touches the subscription in the constructor. Parameter names do matter to callers that pass named arguments and to overrides in derived proxies. So I still need to look across the project for named-argument uses and for overrides whose parameter names should match.

The UpdateFromOpc branch casts mInstrumentMainForm to OpcInstrumentModuleForm by going through object first. A double cast like that is normally only needed when the compiler cannot see a relationship between the two types. I am removing it on the assumption that OpcInstrumentModuleForm derives from Form, which makes a direct downcast legal. I need to confirm that inheritance, because otherwise the direct cast will not compile. At runtime both forms throw if the instance is the wrong type, so nothing changes there.

DEFAULT_TORQUE is declared as (float)0, but a plain 0 converts implicitly to float in a constant, the same way DEFAULT_SPEED is already written. The value stays the same.

None of this alters behavior, so no new test is needed. The existing tests should still pass, and a build is the real check: it will catch any named-argument mismatch and confirm the direct cast compiles.